The ZaldatoProblem causes carry short, unclear names such as xh, xk and xx, so code and tests that raise or compare them are hard to read or review. Each cause should have a descriptive name while keeping its current meaning and conversion behaviour.

Today the problem-conversion test feeds ZaldatoProblem.xk into convertProblem and expects Problem.UnknownError back. Nothing in the name says what that cause stands for. The other callers are no clearer. The connection code sets xh on MIB failures and checks xx for success, and the converters map causes like ya or yd one line at a time. The root cause is the enum's naming, not any logic. So I am renaming the members themselves, such as xh to MibError, xx to NoError and xk to MibNotAttached. I am not adding readable aliases beside the old names, because aliases would leave two spellings in use.

Every reference has to move with the enum, including this test. Otherwise the build breaks. The rename must keep each member the same constant, so every conversion still returns what it did before. The test should go on pinning that MibNotAttached still comes out as Problem.UnknownError. The lines for zaldatoSuccessful and zaldatoSessionNotFound stay as they are.